The player test file spells out the full `System.Collections.Generic` namespace each time it names a collection type. The burn-recording helper, the per-block burn values in the targeting test, and the local lookup that returns the recorded burns all do this. It makes those lines long and harder to scan. I'd like the file to name `List` and `Dictionary` plainly, the way it already names LINQ and Unity types, without changing what any test checks.

Today the test class uses fully qualified collection types in three places. The `Burns` MonoBehaviour declares its `taken` field as `System.Collections.Generic.List<int>` and initialises it the same way. `EachBurnReachesOnlyItsOwnTargetWithItsOwnValue` builds a `System.Collections.Generic.Dictionary<string, int>` mapping "Block 1", "Block 2" and "Block 3" to 30, 50 and 60. The local function `Taken` in that test returns a fully qualified `List<int>`. The file already has `using System.Linq;`, `using StandIn;` and `using UnityEngine;` at the top, so the missing piece is a `using System.Collections.Generic;` directive. Adding it lets all three spots use the short names.

Adding the directive is cleaner than aliasing individual types, and it matches how the other namespaces are brought in. One thing I should check is whether a short `List` or `Dictionary` becomes ambiguous with anything from `UnityEngine` or `StandIn`. I don't expect either namespace to define those names, and the compiler will flag it if one does. Nothing else needs to change. The assertions, the values and the `Host.Run(1.1f)` timing stay exactly as they are. No new test is needed either: the existing tests should still compile and pass unchanged, and that is the check that the refactor kept behaviour the same.